The buy-game screen works out whether it is running in a web player with a mutable temporary flag, an if-block, and a copy into isWeb. It should read as a single clear expression so the reason the quit button is hidden is easier to follow. Behaviour must stay exactly the same.

Right now the purchase window declares platformChecker and sets it true when Application.platform is OSXWebPlayer. If that fails, it checks WindowsWebPlayer, and then it copies the result into isWeb. That is just a hand-written logical OR spread over several lines with a throwaway variable. The comment above it explains that the quit button is hidden on web players because the purchase prompt is the only way out, and the current noise makes that harder to read. I'm doing the same kind of cleanup in the spawner, turret and collision scripts, where single-use temporaries are being inlined.

I'll define isWeb directly as the OR of the two platform comparisons and keep the comment. The short-circuit order stays the same, with OSXWebPlayer checked first, so the result is identical for every platform. Other code should still read isWeb by that name, so it keeps its name. I could have added a helper for the platform test, but one use doesn't justify it. A test only needs to confirm that isWeb is true for the two web-player platforms and false for everything else.